Inside the Renmevik.Component.Media namespace, the unqualified name Math probably no longer resolves to System.Math, so the aspect-ratio checks (Is16x9, Is4x3, Is4x3DV) and related helpers fail to build. These calls need to reach the standard math routines again, with behaviour unchanged.

Today Is16x9, Is4x3 and Is4x3DV call Math.Abs on VideoAspectRatio minus a reference ratio (1.77777, 1.33333, 1.3636) and return true when the result is under 0.01. The code relies on Math binding to System.Math. Probably something named Math now resolves first from within Renmevik.Component.Media, which leaves these calls ambiguous or bound to the wrong thing. The same pattern appears in the frame-rate, orientation and encoding-profile code in this namespace, so I have to qualify those call sites too.

I could add a per-file alias such as using Math = System.Math, or rename whatever clashes. Writing System.Math at each call is explicit, though, and does not depend on which usings each file has, so I prefer it. The comparisons, constants and tolerances stay exactly as they are. A test should check that 1920x1080 and 1280x720 still report Is16x9, and that 4:3 and DV 4:3 ratios still match within 0.01.